Interpreter commands cannot address UI objects whose names contain spaces. "press Start Button" looks for "Start" only, and drag fails the same way. Names with spaces should work for these commands, with drag still taking its two trailing numbers, so scripts can reach such objects.

Today the interpreter splits a line into the command, arg and rest, and arg is the only part passed to Find. Any object name with a space is cut at its first word. Most commands (open, press and the like) have nothing after the name, so for them I can join rest back onto arg. type and select need rest for their own payload, so I leave those two as they are. drag is the tricky case: its rest currently holds the two vector numbers, read as d[0] and d[1].

For drag I'll rejoin arg and rest and split the result on spaces. The last two tokens become the vector, and everything before them becomes the name passed to Find. The "nothing to drag" message then also shows the full name. Tests should check that "press Start Button" finds "Start Button", that "drag Scroll View 0 -100" finds "Scroll View" with (0,-100), and that single-word names behave as before.